The IR code type lists on the controller config form have no JVC entry. When the device reports code type 8, which is JVC, neither code type box can show it correctly. Both boxes should offer JVC and select it when the device reports that type.

Both comboBoxCodeType and comboBoxCodeType2 are filled with the same protocol list (DISH, SHARP, PANASONIC, SANYO, MITSUBISHI, SAMSUNG and others). processData probably maps the code type byte from a device report to a list position. With no JVC entry, a report of code type 8 cannot select JVC and likely lands on the wrong protocol. The fix is to insert JVC right after PANASONIC in both lists, in the same place, so both boxes stay aligned with the device's numbering.

Inserting the entry shifts every later item down by one index. Any code or test that selects a protocol by a hard-coded index needs a look. One fixture sets comboBoxCodeType.SelectedIndex to 9, and it must become 10 to keep the same protocol. The new test should send code type 8 through processData in both the 0xE2 and 0xA6 reports. It should then assert that both boxes read "JVC", which covers the mapping and the item order in each box.